The prospect-file loading code has dead leftovers. One variable gets assigned after the schema merge but is never used, and a temporary DataSet is created and then abandoned. I want them gone so the load path is easier to read, with behaviour left unchanged.

In the schema check, after ds.ReadXmlSchema(xsdPath) succeeds, the code assigns ds to dsXSD. That field or variable appears to serve no purpose there. The check's result comes from whether ReadXmlSchema throws, and the catch is what makes CanLoad return false. Further down, while loading the prospect file into dsTmp, a new DataSet named dsTmpSchema is constructed and never touched again, because xsdPath is built from dsTmp.DataSetName directly. Both are noise. The other changed files in this cleanup are doing the same sort of tidying: redundant ToString calls, repeated casts and unused counters.

I delete the dsXSD assignment and the dsTmpSchema construction and nothing else. Before deleting dsXSD I still need to check whether any other code reads it. If dsXSD is declared elsewhere and nothing else uses it, its declaration can go too. The schema merge, the ordering comments about adding the missing flags before copying, and the exception handling all stay as they are. A test should confirm that CanLoad still returns false on a schema mismatch and that loaded rows still carry false, not DBNull, in the added flag columns.